Saving file data to disk fails silently. When the target file has been deleted, a save does nothing and the old data is lost. Any error during the write is swallowed, so callers never learn about it. Saves should recreate a missing file, and failures should reach the caller.

Right now, when replaceMethod is available, I always call it with tpath, path and a backup path, and any exception is swallowed. Replace needs an existing destination. So if the file at path was deleted, the call throws, the catch hides it, and nothing gets written. The fallback is worse. It deletes path, moves tpath over it, swallows errors, then deletes tpath in a finally block. If the move fails, both the old file and the new data are gone. I'll only use Replace when File.Exists(path) is true, and drop the empty catch so callers see failures. I'll keep the finally that removes the backup. The other branch becomes File.Move(tpath, path, true). The old file stays until the new one replaces it, and on failure the data is still in the temp file.

Because errors now propagate, the storage commit caller has to catch and log them. Otherwise an exception escapes its callback. A test should delete the data file, save again, and read back the new value.